The local names in the greek sum-product loop, and the expiry-keyed put/call lists in the jelly-roll check, are misleading: "greeksToContribute", "legsGreeks", "putsOrCallByExpiryDate" and "callsOrPutByExpiryDate" suggest collections or mixed contents that aren't there. Rename them to say what they hold, with no change in behaviour.

In the loop over this.greeks, each iteration casts one total to QuoteLegSumproductGreek and pairs it with one entry of the leg's greeks. Both are single items, yet the names are plural ("greeksToContribute", "legsGreeks"), which makes the name check and the accumulation of Value times leg.Multiplier read as if collections were involved. I rename them to sumProductGreek and legGreek, including inside the mismatch exception text that builds the message from Name. The string literals themselves stay as they are. The comment about a leg with fewer figures throwing IndexOutOfRangeException stays as it is, because this is a rename only.

The jelly-roll detection has the same problem. Puts go into one SortedList and calls into the other, so "putsOrCall"/"callsOrPut" is wrong. I rename them to putsByExpiryDate and callsByExpiryDate in every use. Existing tests on sum-product values and on jelly-roll detection should pass unchanged, and that is the evidence that behaviour is preserved.